The update check only works for users whose regional setting is French. The installed release's date and the dates in versions.xml are written day/month/year, but they are parsed with whatever culture the user runs. On an en-US machine, "29/07/2009" does not parse as a date, so the check reports no update. It should find newer versions whatever the user's regional setting.

Today Update.ExistsNewVersion parses the hard-coded base date "29/07/2009 00:00:00" and each version's date attribute with DateTime.Parse under the current culture. Those strings are fixed French day/month/year text, so correctness depends on the thread culture. Under en-US, 29 is not a valid month and parsing throws. An ambiguous date like "01/02/2009" would silently swap day and month. The test hides this because its helper forces fr-FR before calling.

The data format is fixed and French, so I parse both the base date and each version date with an explicit fr-FR CultureInfo. I don't touch the user's culture. ParseExact with a format string is an alternative, but it would need separate formats for the base date, which has a time part, and for the descriptors, which don't.

In the test, the helper takes the culture name, so the same descriptor can be checked under fr-FR and en-US. The en-US case must still report a newer version for 15/03/2010. While in there, I close the reader after loading, here and in the sibling loader.